The encryption helpers in the security utilities are hard to read because their local names say the wrong thing. In the string and byte encrypt methods, the MemoryStream is called `cryptoStream` and the CryptoStream is called `buffer`. The byte decrypt method's parameter is called `textoPlano`, though it receives ciphertext, and it is copied into a pointless alias. Anyone reviewing or changing this code can easily mix up which stream holds the result. The names should match what each thing is. Encrypted and decrypted output must not change.

Right now the string encrypt method and EncriptarByte both build a MemoryStream and wrap it in a CryptoStream in write mode. They write the input, call FlushFinalBlock, close both streams, and return the MemoryStream's contents, as Base64 in the string case. The logic is fine, but the MemoryStream variable is named `cryptoStream` and the actual CryptoStream is named `buffer`. A reader who sees `cryptoStream.ToArray()` will think the bytes come from the crypto stream. DesencriptarByte has the same kind of problem: its parameter is `textoPlano` even though it holds encrypted bytes, and it is immediately copied into `data` for no reason.

The fix I want is purely naming. The MemoryStream becomes `memoryStream` and the CryptoStream becomes `cryptoStream`. The decrypt parameter becomes `mensajeEncriptado`, which is used directly to size `bufferMensaje` and to seed `msDescifrar`, so the `data` alias goes away. I'm not restructuring into using blocks or touching the algorithm setup, so it stays a rename with no behavioural change.

The thing to get right is the close sequence and the source of the returned bytes. Today the MemoryStream is closed first and the CryptoStream second, and the result is read from the MemoryStream with ToArray, which works on a closed MemoryStream. After renaming, the MemoryStream must still be closed before the CryptoStream and still be the one read from. With the old names it would be easy to swap these by accident.

Renaming a public parameter can break any caller that passes it by name, such as `textoPlano:` on DesencriptarByte. I need to search the solution for that before finishing, though it is probably used positionally. The same tidy-up fits elsewhere: redundant temporaries and throwaway initializations in the hashing, exception-unwrapping, certificate store and XML deserialize helpers can be folded into single statements without changing results. A test should pin down that a string and a byte array round-trip through encrypt and decrypt unchanged. It should also check that encrypting a fixed input with a fixed key and IV gives the same ciphertext as before this change.